The ActiveX wrapper class for the common dialog control is full of noise: its property getters and Show methods cast values to the type they already have, and every method copies the result into a throwaway local before returning it. Code analysis flags these redundant casts, which hides the warnings that matter and makes the wrapper harder to read and review. I want the getters and methods cleaned up so each one simply returns the underlying control's value, with no change to behaviour, exceptions or the public signatures.

Every string property on this wrapper (FileName, Filter, DefaultExt, DialogTitle, InitDir, HelpFile, HelpKey, RegistryKey, ProfileName, FileTitle) follows the same pattern. It checks that the ocx is usable, throws AxHost.InvalidActiveXStateException with a PropertyGet kind if not, and then returns a value wrapped in an explicit (string) cast. The Show methods (ShowColor, ShowOpen, ShowSave, ShowBrowseFolder, ShowFont, ShowHelp, ShowTipOfTheDay, ShowWindowList, ShowPrinter) and GetNextFileName do the same with a MethodInvoke kind. Each casts the call's result to int or string, stores it in a local named ret, and returns that local on the next line. The Font getter casts the result of AxHost.GetFontFromIFont to Font.

The casts do nothing. GetFontFromIFont already returns a Font, and the interop interface behind ocx probably declares these members with the exact return types the wrapper exposes, string for the text properties and int for the Show methods. An identity cast adds no conversion and no runtime check. It only triggers the redundant-cast warning, and the ret temporaries add a line per method for no reason. The fix is to return the expression directly: ocx.FileName, ocx.ShowOpen(), AxHost.GetFontFromIFont(ocx.Font), and so on.

Before removing each cast I need to confirm against the interop interface that the member really is typed as string or int and not object or some other integral type. If any of them returned object, or a long or enum that only converts explicitly, removing the cast would stop the build instead of being a no-op. A successful build is therefore the real check for each cast. I am also leaving the state checks and exception arguments exactly as they are, because the point is to keep behaviour identical, and I am not touching the setters.

I considered suppressing the warning for the whole file. The pattern is mechanical and repeated, though, and fixing it directly is no more work than a suppression and leaves nothing to explain later. Changing the public return types, for example exposing a DialogResult-like value instead of int, is a different, behaviour-affecting change and is out of scope.

On edge cases, a null string from the control passed through the old (string) cast as null and passes through the direct return as null, so callers see no difference. The exception still comes from the guard before the call, so a missing or invalid ocx fails the same way. In the Font getter the fallback to base.Font when ocx is null or PropsValid() is false stays as it is.

Other wrapper classes in the project probably carry the same generated-looking pattern and should get the same treatment so the warning count actually drops. Each one needs the same check of interop signatures. For tests there is little logic to pin down. The build should compile cleanly with the redundant-cast warning treated as an error. A small test could also confirm that calling a getter or a Show method on a wrapper with no live control still throws InvalidActiveXStateException with the expected member name and invoke kind, since that is the only observable behaviour these members have without a real dialog.